Ability data strings such as "damage|duration|range|angle" do not parse correctly on machines set to a locale that uses a comma as the decimal separator. Values like "1.5" either throw or load as the wrong number. Battle stats need to load the same way on every player's system, whatever the regional settings.

This ability's setter splits the value on '|' and passes each of the four parts to float.Parse with no culture. That means it uses the thread's current culture. On a German or French system, "2.5" does not read as two and a half: the dot is not the decimal separator there, so the call throws or gives a wrong value. The data is authored with dots, so I'll pass CultureInfo.InvariantCulture to each call and add the System.Globalization using.

I could set the thread culture once at startup, but that would change how the rest of the game formats text. An explicit invariant culture at each parse point is narrower and easier to read. The same bare float.Parse and TryParse calls appear in sibling abilities, the card-stat code, the UI manager and the spawn scale lookup, so those need the same change. A test should force a comma-decimal culture, feed in something like "10.5|2|3.25|45", and check that all four fields come out exactly.